Qualified names such as ECardModul.KSE.konsultationsdaten and ECardModul.REZ2.eRezeptVerordner in the consultation-saving signatures do not reliably resolve to the generated service types, which breaks or confuses the build. The two KonsultationSpeichern overloads should bind to the intended types unambiguously so the module compiles cleanly.

Both KonsultationSpeichern overloads in Globals declare their ByRef parameter with a partly qualified name that starts at ECardModul. The compiler resolves that starting name from the current context outward. If anything closer in scope is also called ECardModul, such as the root namespace or a nested namespace or member, the lookup can bind to the wrong container and fail to find KSE or REZ2. That is probably the cause. Prefixing Global. anchors the lookup at the top namespace, so the name means the same thing wherever it appears. I prefer this to adding an Imports alias or shortening to KSE.konsultationsdaten, because it is explicit and matches how the generated proxy code refers to these types.

The parameter types themselves stay the same, so callers and overload selection between the consultation and prescription variants should not change. Other places that still use the bare ECardModul prefix probably need the same treatment and are worth a look. A check should confirm that the project builds and that a call with a konsultationsdaten and a call with an eRezeptVerordner each reach the matching overload.